In the stock bill query dialog, picking a client and then switching the department clears the client box on screen. The client filter stays active anyway. After OK, the report still limits its bills to the old client, even though the box is blank. A user expects an empty box to mean no filter. After a department change the report should show every bill for the new department and date range, whatever client was chosen before. The same goes for the other fields that a department change empties.

When the department changes, the query condition form resets a group of department-scoped pickers: stock, handler, client, bank, supplier, account, last-period account, and the inputter when iBillFunctionID is 80010. For each it zeroes iJID(n) and blanks the text box. The matching entry in sSelectCondition(n) is left alone. The pickers probably write their SQL fragment into sSelectCondition when a value is chosen. That means a condition built for the old client survives the reset and is still combined into the final condition when OK is pressed.

The fix belongs where the reset already happens. Next to each iJID(n) = 0 and text clear, I'll empty sSelectCondition(n) for the same index, so all three pieces of state move together. I could instead make the condition assembly skip an entry whose iJID is zero. That would spread the knowledge out and might break fields where a text condition is valid without an ID. Clearing at the reset is local and matches the existing pattern. The inputter entry should only be cleared inside its 80010 guard, like the rest of that field's reset. The block after this, which clears the client table name and condition, still needs a look to make sure it doesn't rebuild something stale.

The test sets up a second department with a client tied only to department 1, plus two bills in the new department: one for that client and one with client 0. It opens report 61205 and picks department "01" and the client, then switches to the new department. It should assert that the client box is empty, and that after OK both bills Y1 and Y2 come back, which shows no client condition survived.